The debug-mode web server that serves unpacked packages has no end-to-end test. Nothing checks that it binds to loopback, that a course opened from Documents loads through it in the web view, that the page can really be fetched over HTTP, or that a request climbing above the served root is refused. Please add a scenario that covers this. Also, every test class carries its own identical copy of the helper that runs user commands and fails on an error line. That duplication should go.

Each test class, this route class included, has its own private static Run(Host, params string[]). It sends the commands to the host one by one and asserts that no screen starts with "! " or contains "\n! ". It returns the last screen. The copies are identical, and some carry the comment and some don't. A new scenario would be one more class leaning on a private copy. So I'll move Run into a static UserSteps class in the test project and bring it in with using static PriteTro.Tests.UserSteps. That way every call site still reads Run(host, ...) and nothing else in the classes has to change. A base class would also work, but the fixtures differ, and a static import touches less. Every class that had a copy needs its copy deleted and the import added.

The new scenario logs in, opens debug through the existing Debug helper, ticks DebugModeChk, and taps Start Webserver from the menu. I take the address from the toast line that begins with "-- toast: Web server: ". Using Single makes the test fail if that toast is missing or appears twice. The address must start with "http://127.0.0.1:". I don't pin the port, because it is probably chosen at run time.

Next I open course.zip through Home, Documents, Manuals and Course, confirm the prompts, and wait. The screen should show OBRELINWebView#ContentHtml pointing at url + "/1/start.html" with the title "Course start". Then a real HttpClient must get "Lesson 1" from that page. A request for url + "/../pritetro.log" must get NotFound, but .NET's Uri removes the "/.." before the request is sent, so this does not pin down that the server answers only inside its root. So the request that reaches the server is for /pritetro.log inside the root, not one climbing above it.